Reordering rules in the template editor corrupts rule indexes in other templates. Renumbering is keyed only on part type and feature type. Any template sharing those values but differing in process code, detail code or model name is renumbered too. Reordering should touch only the template being edited.

The two loops over treeRules.Nodes renumber each rule. For every node they call tableTemplateMap.ChangeRuleIndex with PartType, FeatureType, the old index and the new one. The UPDATE behind that call filters TemplateMap only on PartType, FeatureType and RuleIndex. So rows belonging to other templates that share the same part and feature type are renumbered as well. The editor already has ProcessCode, DetailCode and ModelName for the open template. Those values should narrow the update to just this template. I'll extend ChangeRuleIndex to take process code, detail code and detail name, and add them to the WHERE clause. The name is quoted through StringFunctions.ConvertToDoubleQuotes.

Other callers of ChangeRuleIndex, if any, probably need updating too; I'll search for them. ModelName maps to the DetailName column. I should confirm that is the column other TemplateMap lookups in this editor use. A test should pin this down: create two templates with the same part and feature type but different detail codes, reorder rules in one, and confirm the other's RuleIndex values are unchanged.